When an employee is temporarily assigned to another branch through an exception (for example a "Refuerzo"), the assignment is not recognized once that exception has a time-of-day start. Such an employee cannot log in at the branch and does not show up in the branch's vendor selection list. Exceptions that start at any point today should count for the whole of today.

GetVendedoresSucursalByFilter builds the list of active employee exceptions by calling GetExcepcionesEmpleado(null, null, hoy, hoy). Here hoy is DateTime.Today, which is midnight. The filter inside GetExcepcionesEmpleado still needs a look. Because its range ends at 00:00, it probably drops any exception whose start is later in the day. So an exception saved with DateTime.Now, at something like 10:30, would not match. The employee would then be missing from the list unless their IDSucursal is the current branch. The login check in another class has the same hoy, hoy call and fails for the same reason.

I'll keep the range start at hoy and pass DateTimeUtil.GetDateCeiling(hoy) as the end, so the query covers the whole day. I won't change how GetExcepcionesEmpleado compares dates, since other callers probably depend on it. The login file also needs the MileLio.Commons.Utils import. A test should save the exception with DateTime.Now and then check that login at the branch succeeds.